The data test suite has a test that moves an encrypted save to a fresh install, and it covers the same ground as the server hand-over test. The suite should shed this duplicate and stay lean and quick, while still checking the flags a fresh install must clear.

Right now TheEncryptedSaveMovesToAFreshInstall plays to the title without a server and changes the save. It reads getEncSaveData and dumps the result. It then opens a fresh install, sets isNewStage to true and calls setEncSaveData with the three parts. It asserts that isNewStage is cleared, that the dump matches, that it still matches after a restart, and that hasSaveDataError is false. The server transfer test walks a very similar path: send, fresh install, receive, restart, compare Dump. It probably ends up on the same setEncSaveData path through Receive. So the two overlap almost completely, and the server test is the one that goes through the real user flow.

One thing only this data test checks is the reset of isNewStage. I will move that into the server test before deleting this one, and widen it there. Before receiving, the test sets isNewStage, endingFlag and allClearFlag to true, and afterwards it asserts that all three are false. The hasSaveDataError check is lost when this test goes. I still need to look at whether some other test covers a clean load after a transfer. Dump and Restart stay in DataTests because the server test uses them.